When saving a bank-to-accounting configuration, the duplicate check against b_conf_bancos_contabilidad can fail, for example on a connection or query error, and the exception goes unhandled. The user should instead see the error details and the save should stop cleanly.

Right now the save routine builds a PgSqlCommand that selects from public.b_conf_bancos_contabilidad by numerocuenta, codigobanco, tipotransaccion and codigocuenta. It calls ExecuteScalar and, if the result is non-null, shows "Ya existe esta configuracion de cuenta!" and returns. Nothing guards that database call. A problem with psConnection, a bad parameter value, or a server-side error throws straight out of the handler. That probably ends up as an unhandled exception dialog or crashes the form, and the user gets nothing useful to report.

I'll wrap the whole duplicate check, from building the command through the existing-row branch, in a try/catch. On an exception I'll show ex.Message, ex.Source and ex.StackTrace in a MessageBox and return, so no insert runs after a failed check. Catching only around this block keeps the change local. The code further down keeps its current behaviour. The duplicate-found path stays exactly as it is, with its return now inside the try. A test should check that a forced query failure shows the message and skips the insert, and that a real duplicate still shows the existing warning.